If anything in the select-and-read sequence throws, the card number lookup leaves the card transaction open. SelectMF, SelectFilebyID, readBinaryFile, the TLV parse and the hex conversion all run between BeginTransaction and EndTransaction. A stuck transaction can keep other callers from reaching the card. The transaction should always be ended, whether the lookup succeeds, fails or throws.

Right now this getCardNumber calls BeginTransaction, starts cardnumber at "Unknown Number", and runs a nested chain: SelectMF, SelectFilebyID(bFileID), readBinaryFile, a null check on the response, a TLVObject parse, and HexValuesToHexString with the last hex character dropped. EndTransaction is a plain statement after that chain. A failed step only skips the inner blocks, so the non-throwing paths are fine. But if any call throws, for example the TLVObject constructor on malformed data or a transmit error inside a select, EndTransaction never runs and the transaction stays open. The sibling getCardNumber implementations are built the same way and have the same gap, so I am fixing them together. One comment there says EndTransaction is reached on every non-throwing path, and it should change to say every path.

I will wrap the whole chain in try and move EndTransaction into finally. The nesting and the fallback string stay as they are. I am not adding a catch: changing which exceptions reach the caller is a separate decision. BeginTransaction stays outside the try, so a failed begin does not trigger an unmatched end. A test should check that a throwing read or parse still ends the transaction, and that the success path still returns the number without its last hex digit.